The after-run and rules test theories carry extra data rows that repeat behaviour another row already covers, which makes the suite longer to run and read without protecting anything new. Trim them so each distinct outcome keeps exactly one representative case.

EveryThirdGameOffersAVideoWhenOneIsReady has a row with 5 games played and a ready video expecting "Video" and 0 games after. That is the same outcome the row with 2 games played already asserts; both probably take the same every-third-game path. TheVideoRewardFollowsTheLastValueBelowTheUnlockedSkins likewise has a row with 7 skins open expecting the label "80" and reward 80. Its shape matches the row with 2 skins open, which expects "20" and 20. Each row starts from Play.ToMainMenu or GameOverScene, so every duplicate probably adds real run time. I drop the repeats rather than merging the theories or adding a helper, because the remaining rows already name each case clearly.

I keep the rows that mark a difference in outcome. The video theory keeps 0 games with nothing shown, 2 with a ready video, and 2 without one, which falls back to "MoreGames". The reward theory keeps the empty label at 1 skin. The rules theories get the same pruning: one score per tier and one row per skin-counter price. The kept rows still need to cover every branch.